When paging with the next/back buttons, hitting one end disables and dims the button just pressed, but the opposite button stays dim and unclickable if it was disabled earlier. A user can get stuck unable to page back. Reaching either end should dim only the pressed button and fully re-enable the other.

In the click handler I clamp count to the range 1..count_max. At count<=1, the back button fades itself to 0.5 alpha and turns off its Collider2D. At count_max, the next button does the same to itself. Nothing touches the opposite button on those branches, so its state depends on whatever happened earlier. The middle branch probably restores both, but only if a click ever lands in that range. If count_max is small, or the user jumps straight from one end to the other, the other button can stay dimmed and disabled. Then paging is stuck.

The fix is to make each end branch set both buttons explicitly. The pressed one fades to 0.5 with its collider off. The other, next or back, fades to 1 with its collider on. I'm not adding an extra reset pass elsewhere. A test should page to each end, then check that the pressed button is dimmed with no collider and the other is fully opaque and clickable. The count_max==2 case matters most.